The JSON helper's settings (extensions, fast GUIDs, optimized dataset schema, null values) are written into the serializer's shared global parameters. Concurrent calls therefore overwrite each other's choices. Also, when a function name is given, the JSON is placed inside single quotes without escaping, so an apostrophe or backslash in the data breaks the callback. Each call should keep its own settings, and the callback string should be valid.

Right now ToJSON assigns its four flags to fastJSON.JSON.Parameters. That object is static, so each call changes the defaults for every later serialization on every thread. Two requests running at once can end up serializing with each other's settings, for example one that wants null values written gets them dropped. My fix is to build a fresh JSONParameters for each call and pass it to the JSON.ToJSON overload that accepts one. I could put a lock around the assignments, but that would make all callers wait on one another, and the global would still leak into any code that calls JSON.ToJSON directly.

The second problem is the FunctionName branch. It produces Name('...') and drops raw JSON into a single-quoted JavaScript string. JSON already escapes its double quotes as \" and backslashes as \\, and the JavaScript string parser would consume those escapes. Apostrophes are not escaped at all, so a value like O'Neil ends the string early. Before wrapping, I double every backslash and then escape apostrophes. The order matters: if the apostrophes were escaped first, their new backslashes would be doubled too. The plain-JSON branch is left unescaped. Null values still serialize as an empty string, and the catch handlers stay as they are.

A test should check that O'Neil \ passed with "cb" produces cb('["O\'Neil \\\\"]'). It should also run a parallel loop that alternates serializeNullValues and confirms every result matches the flag that call passed.